Several kinds of data do not survive a write-and-read round trip through the DIO serializer. An object that falls back to XML serialization cannot be read back when its type lives in another assembly. Its multi-line XML also does not fit the line-based record format, so reading it disturbs whatever records follow. Empty vectors, matrices and dictionaries are written without complaint but rejected on reading. A HatchBrush whose colours have no name is written fine but cannot be parsed back. Everything the serializer writes should read back unchanged, including text that contains line breaks.

The file is built on records of one line each, read with ReadLine, but WriteXmlRecord breaks that rule. It writes the key and t.ToString(), then lets XmlSerializer write straight into the TextWriter, which produces a multi-line document. ReadXmlRecord then hands the whole TextReader to Deserialize. That reader is not bounded to the record, so whatever follows in the stream is at risk. The type name is a second problem. ToString gives only the full name without the assembly, so ParseType probably cannot resolve a type defined outside this library, such as a test class.

For the type I write TypeToString(t) in place of ToString, and I change the format comment to say the assembly-qualified name. I still need to check that TypeToString really produces that name and that ParseType reads it back. For the body I serialize into a StringWriter through an XmlWriter built with XmlWriterSettings. XmlWriter.Create does not indent by default, so no line breaks come from formatting. I set NewLineHandling.None and then replace every remaining CR and LF in the output with the character references &#xD; and &#xA;. An XML reader turns those back into the original characters, so a string like "a\nb" comes back exactly. I do not use NewLineHandling.Entitize, because as I understand it that leaves line feeds in text content raw, and the record would split again. On the read side, ReadXmlRecord reads exactly one line and deserializes from a StringReader over it, so the stream stays positioned at the next record. The XML declaration that XmlWriter writes stays on that same line and does no harm.

The empty-collection failure is a bound check. ReadVectorRecord, ReadMatrixRecord and ReadDictionaryRecord each throw when n <= 0, so a legitimately empty array or dictionary cannot be read. Relaxing the check to n < 0 keeps negative counts rejected and lets zero through. The loops then run zero times and return an empty T[0], T[0, ny] or empty dictionary. For the matrix, n is nx * ny, so a shape such as [0, 2] gives n = 0 and now works. The upper-bound comparisons against sa.Length stay as they are.

The HatchBrush branch splits st on every comma and demands exactly three parts. A named colour prints as "Color [Red]", which contains no comma, so that case works. An unnamed colour prints as "Color [A=.., R=.., G=.., B=..]", which contains commas, so the split yields too many parts and the parser returns null. Splitting on commas cannot work here, so I cut by position instead. The style is everything before the first comma. The foreground colour runs from there through the "]" of the first "]," that follows. The background colour is everything after that. Both colour forms end in "]", so the "]," marker is reliable. If either marker is missing I produce an empty array, and the existing length check still returns null.

The new XML code needs a using for System.Xml. The dictionary reader's error message still says ReadListRecord, but the change does not touch it.

A test should round-trip an object of a type from the test assembly, with a line break inside one of its strings, through DIO.Serialize and DIO.Deserialize. It should also write and read back an empty vector, an empty [0, 2] matrix and an empty dictionary from a single stream, in sequence, to show that each reader leaves the stream in the right place. Finally, it should parse a HatchBrush whose foreground comes from Color.FromArgb and whose background is Color.Red, and compare the style and both ARGB values.